This file in the alarm sorting code still holds unresolved merge-conflict markers in two comparison methods, so it does not compile. Each conflict pairs HEAD's renamed string comparison call with main's renamed equal-result constant. The file needs one consistent version that builds, using the current naming on both sides, and still falls back to the base comparison when the two texts are equal.

Two methods here compare two texts fetched through `nol` and should only defer to `base.noo` when they match. Each has a conflict block. HEAD has `Stringutils.CompareStrings` with `Visuelemsalarm.Now.npi` as the equal value. Main has `Stringutils.npp` with `Visuelemsalarm.AlarmSortConstants.Equal`. Each branch renamed a different half of the same two lines. The resolution that fits both is HEAD's `CompareStrings` call combined with main's `AlarmSortConstants.Equal` check. Taking either side whole would pair an old name with a new one, and probably neither old name still exists. The sibling alarm comparers are being resolved the same way, so this keeps the call sites uniform.

The `(short)` cast on the result stays, and so does the fall-through to `base.noo(nop, noq, GlobalContext)`. The second method reads its second text with `Lzk.nit` as the key, and that stays too. I should grep the project for any remaining markers. I also need to confirm that `AlarmSortConstants.Equal` has the value `CompareStrings` returns for equal strings. A test should sort alarms whose texts are equal and check that the base criteria decide the order. Alarms with texts that differ should be ordered by the text comparison alone.